In LinesHandler, the field that tracks how many vertices the drawn line has is called `i`. That reads like a throwaway loop index, not persistent state that carries across frames. A reader has to trace its uses to learn it is the line's vertex count. The field should have a descriptive name. Behaviour should stay exactly as it is.

The class keeps a private int `i` as a field. On the first frame of a press the old line is cleared with `SetVertexCount(0)` and `i` is reset to 0. On later frames that pass the distance check, the renderer's vertex count is set to `i + 1`, the new point is written at index `i`, and `i` is incremented. So `i` always equals the number of vertices the LineRenderer currently holds. Because it lives across frames, a single-letter name invites confusion with a local loop counter, and a future `for (int i ...)` inside the method would quietly shadow it.

I'll rename it to `vertexCount` in the declaration, the reset, the `SetVertexCount` and `SetPosition` calls, and the increment. The arithmetic and the order of operations stay the same. It's a private field, so other classes probably can't depend on it, though a quick search for any remaining `i` inside this class is worthwhile. A manual check is enough: drawing still clears on press, and each accepted point still extends the line by one vertex.